On several GST purchase, jobwork purchase, purchase-return and sales-return entry screens, the ledger combo (cmbSales) is an editable box. Under Mono it scrolls to the end of a long ledger name, so users see "obwork Purchase A/C" instead of the full name. These screens should show the ledger from the start of its name, as a fixed pick list, matching their twins frmGPRRESNew and frmSalesReturnZENVATECNew.

The ledger combo named cmbSales on frmGPRDressNew, frmELTANODressNew, frmGPurchaseZENVATECNew, frmGJobworkPurchaseNew, frmGJobworkPurchaseProcessNew, frmGPurchasediscountBELLEVIONew and frmGSRDressNew is editable. Mono's editable text area keeps the caret at the end, so a long name like "Jobwork Purchase A/C" shows clipped from the left. The GST purchase return frmGPRRESNew and the sales return frmSalesReturnZENVATECNew already use DropDownList. The simplest fix is to give the others the same DropDownStyle in their designer setup. Widening the combo or resetting the selection start after each load would only hide the symptom, and the field is a choice from known ledgers anyway. Before switching, I need to check that no code on these forms sets cmbSales.Text to a value that is not in its Items. With a DropDownList, such text would probably be ignored, and the ledger would come out empty.

I want one test that creates each of the nine forms, reads cmbSales through FormsDriver, and asserts DropDownStyle is DropDownList. Each assertion should prefix the value with the form name, so a failure shows which screen is wrong. The two twins belong in the list too, so they stay fixed. Each form is disposed after its check.